While an application compiles, the attribute provider still offers every attribute from every installed device description, so code can use attributes that the target device does not support. During a compile, only the attributes of the device being compiled for should be offered. Outside a compile, the full set should still be offered.

Today SupportedAttributeManager has an empty constructor and reacts to nothing. ProvidedAttributes probably gathers the attributes of all installed descriptions through the device interpreter, and it ignores which application is compiling. The fix is to have the constructor subscribe to the language model manager's BeforeCompile and AfterCompile events. On BeforeCompile it narrows the set to the compiled application's device. On AfterCompile it goes back to the full set. I prefer this to filtering at each caller, since callers only see IAttributeProvider and do not know the compile context. I also subscribe to the repository's DeviceInstalled and DeviceRemoved events, so that any cached set is rebuilt when descriptions change. Otherwise a newly imported description could be missed.

Handler order matters. The manager subscribes when it is created, so its BeforeCompile handler runs before any handler added later. Those later handlers should then see the narrowed set. The test creates the manager first and then imports a description that provides fast_access and no_init_retain. It adds a module object and hooks BeforeCompile. It then generates code for the module application, whose device provides both attributes. Next it generates code for the main application, whose device should provide none, so the result is an empty string. Last, it checks that both attributes are offered again after the compiles.